When the collection database is SQLite (for example under Mono on Linux), two things fail. First, queries whose LIKE patterns use Access' single-character wildcard, such as NOT LIKE '?Div%' for skipping divider rows, match nothing as intended. Second, default folder paths are built with backslashes, so image loading through GDI+ fails on Linux. Both should behave as they do with Access on Windows.

The command builder already rewrites one Access-ism for SQLite: right( becomes AccessRight( because right is a keyword there. LIKE patterns pass through untouched, though. In Access "?" means any single character, while SQLite treats "?" literally and uses "_" instead, so NOT LIKE '?Div%' keeps the divider rows it is meant to drop. I'll add a second IsSQLite-only regex that finds LIKE followed by a single-quoted literal and, with a match evaluator, replaces "?" with "_" only inside that literal. A blanket replacement of "?" is not an option, because "?" may also be a parameter placeholder or appear in other string values. Patterns containing escaped quotes ('') would end the match early, which is probably acceptable for the patterns in use. A test should check that a divider row is skipped under SQLite.

GetFolderSetting builds its default as Personal & "\CCViewer3\" & DefaultFolder. On Linux that gives a path GDI+ cannot open. I'll turn every "\" in that default into Path.DirectorySeparatorChar, which changes nothing on Windows. Values already stored through ReadDbInfo are left alone. Stored values and other "\" joins elsewhere still need a look.